The Google Places lookups for address autocomplete and place details always go to a fixed Google Maps host. We need to point them at another server, such as a stub or proxy for testing, without rebuilding. When nothing is configured, behaviour must stay exactly as it is.

SearchAdresses and SearchLocation each build their request URL from a hard-coded string that begins with the Google Maps host. The autocomplete path is then followed by input, coordinates, radius and key. The details path is followed by placeid and key. Because the host is fixed, nothing outside the code can redirect these calls. I'll read an environment variable, GOOGLE_MAPS_API_URL, and fall back to the current host when it is unset. The path stays the same after it. The same variable should also drive the directions client's base URL, so all Google calls switch together. That base URL is a const today, so it has to become a computed property. The backend base URL probably gets the same treatment with its own variable.

I read the variable on each call rather than caching it in a static field, so a test can set it before calling. One edge case is a value that ends in a slash: appending "/maps/api/..." then gives a double slash. I won't normalise that, so the value must be given without a trailing slash. An empty string is not null, so it would replace the host with nothing and produce a broken URL. Tests should pin down two things. With the variable unset, the URL is unchanged. With the variable set, the request goes to the configured host with the same path and query.